The NativeDialogs wrapper fails if it is used before its first Start has bound its Java classes. IsSupported, GetAPILevel and ShowDebug call straight into nativeAndroidPlugin even when it is still unset, so a call made early on a fresh start crashes. Other parts of the game call these at arbitrary times. Before binding, they should return quietly: IsSupported gives its cached answer, GetAPILevel gives its cached value (an empty string at first), and ShowDebug does nothing.

Right now IsSupported always overwrites isSupported by calling CallStatic on nativeAndroidPlugin. The comment there even says this depends on InitialiseForAndroid having assigned the plugin. The API-level getter does the same thing for deviceAPILevel. ShowDebug only guards against Application.isEditor. So on a device, any call made before InitialiseForAndroid runs goes through a null plugin reference and fails. The class already has a nativeAndroidInitialised flag that records whether binding has happened, which gives me the condition I need.

I'll guard each of the three call sites with nativeAndroidInitialised. I won't null-check nativeAndroidPlugin, because the flag is what the sibling wrappers use for the same purpose. In both getters the guard only skips the Java refresh, so the debug logging and the return of the cached field stay as they are. Before binding, IsSupported returns whatever isSupported already holds, and the API level returns deviceAPILevel, which starts out empty. The new test expects IsSupported to be true in that state, so the cached default is probably true, and I should confirm that. Once binding happens, behaviour is the same as today: every call asks Java again. ShowDebug returns early if it is in the editor or not yet bound.

NativePermissions.ShowDebug and NativeMediaPlayer.ShowDebug need the same guard, along with DeleteExternalFolder in the media player. While I'm in the media player, IsRecordingAudio queries the player class instead of the recorder, so it should use nativeAndroidPlugin_AudioRecorder. In NativePermissions, countryCode should be set before Event_Initialised fires, so that listeners see it. For tests, one should use reflection to reset each wrapper's nativeAndroidInitialised and AndroidJavaObject fields, then assert that IsSupported is true, that GetAPILevel is the empty string, and that all three ShowDebug calls return without throwing. The recording test should also check IsRecordingAudio around start and stop.